Every test class that checks on-screen labels (economy, results, menu, profile, and probably others) carries its own private copy of the same small function: find a UnityEngine.UI.Text by object name and return its text. The copies are identical in behaviour but slightly differ in form. This duplication means any change to how label text is read, or better failure reporting, has to be made in several places and can drift. Reading a label's text should be a single shared test-host operation that all test classes use.

Right now each test class declares a private static Text(string) that calls TestHost.Find<UnityEngine.UI.Text>(name) and returns .text. EconomyTests and ResultsTests spell out the full UnityEngine.UI.Text type, while MenuTests and ProfileTests rely on a using directive and write Find<Text>. All of them do the same thing, and the tests call them constantly: coins, timer strings, rank values, cloud prompt messages and so on. Nothing about the behaviour is class-specific, so having the helper live in each class is pure repetition.

The natural home is TestHost itself, next to Find and Press, since it is already the facade tests use to reach the running scene. I'll add a static Text(string name) there with the same semantics, then delete each local copy and change call sites to TestHost.Text(...). I considered a shared base class for the test classes, but they are independent classes and the Active helper pattern would push toward inheritance for little gain; a static on TestHost keeps calls explicit and matches how Find is used. I'm leaving the per-class Active helpers alone for now; they could follow the same path later but that's a separate cleanup.

Edge cases: the shared helper must keep using UnityEngine.UI.Text, not some other Text type; in files with a using for UnityEngine.UI, the name Text inside TestHost must not clash with the new method name, so I'll fully qualify the type there. Once the local helpers go, files that only imported UnityEngine.UI for them may have unused usings, which probably still need a look. Other test files not yet reviewed likely have the same helper and should be converted too. No assertions change, so the existing tests themselves pin the behaviour: they should pass unchanged with identical expected strings.